Two problems in properties-group handling need fixing. When a new properties group is inserted, it is always filed in the catalog cache as a global group, either for groups or for items, even when it is not global. Non-global groups then appear wherever global groups are listed. Also, when a properties group is linked to a group, default-value rows are written for every properties group already linked to that group, not only the new one, so earlier rows can be duplicated. The goal is that only global groups reach the global cache lists, and that linking fills defaults only for the group being linked.

Right now the cache registration adds the group to PropertiesGroups for each content language and then branches on IsGroup alone. True goes to GlobalPropertiesGroupsForGroups, and anything else goes to GlobalPropertiesGroupsForItems. There is no branch that skips the global collections, so every freshly inserted group lands in one of them whatever its IsGlobal value is. A local group then shows up as global to anything that reads those dictionaries.

The fix is to require IsGlobal in both branches. I am keeping the IsGroup split as it is and turning the old else into an else-if on IsGlobal. A non-global group then stays only in PropertiesGroups. I could have wrapped the whole block in one IsGlobal check, but putting the condition on each branch changes the least. The ContainsKey guards stay, so a second call remains harmless. The summary comment needs to say that only a global group is filed that way.

The second issue is in the default-value INSERT…SELECT that is built per content language when Properties is non-empty. It joins Items, Properties, PropertiesGroups and PropertyGroupsToGroups, and filters on it.GroupId and pgg.GroupId equal to group.ID. That takes in every properties group linked to the group, and the existing comment already admits that rows for earlier groups may be inserted again. Adding pg.Id equal to this group's ID narrows the rows to this properties group's properties. The pgg join still applies, so the link row for this group must already exist when the statement runs. That ordering is probably already in place, but I should check it in the caller. Both comments describing the query need rewording to match.

For tests, I want to insert a non-global group and assert it is in PropertiesGroups but in neither global dictionary. A global group with IsGroup true and one with IsGroup false should each land in the right dictionary. For the SQL, I would link two properties groups to the same group one after the other. Each item should then have exactly one row per property, with the earlier group's rows not duplicated. The new rows should carry the DefaultValue_{lang} value in the column that matches _systemColumnType.